In the UI tests, clicking a menu item that pops up a message box blocks the test unless every caller remembers to wrap the click in the message-capturing helper. Menu clicks should always close their message boxes and hand back the texts, so tests cannot hang and can assert on them directly.

Today ClickMenu is a Sub. It gathers the form's main-menu items and their direct submenu items, clicks the first one whose text starts with the given string, and calls Application.DoEvents. Any message box the click raises stays open unless the caller wraps the call in Messages. Callers in the calculator, unit, formula and menu-screen tests keep writing Messages(Sub() ClickMenu(...)), and any call site that forgets the wrapper probably stalls on a modal dialog.

I want ClickMenu to become a Function that returns List(Of String). It will run the click and the DoEvents inside Messages and return what that collects. I am choosing this over leaving every caller to wrap its own clicks, because then the safe behaviour is the default. Existing wrappers must be unwrapped, since nesting Messages is probably pointless. Call sites that ignore the result still work, and a click that shows nothing gives an empty list. The tests should check both cases: an empty list when no box appears, and the exact texts, such as "Enter the values", when one does.